Several test classes each keep their own private copy of the same small helpers: one counts records of a given element in the host's XML answer, and one pulls the first ID out of it. The copies are identical. Tests should share one version, so a fix to it applies everywhere.

Today at least three test classes define private static helpers of their own. One class has both Count and Id, one has only Id, and one has only Count. Count counts matches of an opening tag such as "<PurchaseOrderRet>" with Regex.Matches. Id takes the first capture of a tag, TxnID by default, with Regex.Match. The bodies are the same in every copy, so keeping them apart only invites drift. The test helper class already gives a shared Host(companyFile, requests), which makes it the natural home. I'll add public static Count and Id there, with the same signatures and the same default tag.

In the helper I'll write the regex type with its full namespace, since that file may not import System.Text.RegularExpressions. The callers then use TestAppFolder.Count and TestAppFolder.Id, and the private copies go. One thing to keep in mind: Count only matches a bare opening tag, not one with attributes, and Id returns an empty string when the tag is missing. Both behaviours stay exactly as they are. No new test is needed; the existing assertions should keep passing unchanged.